Several client view files have built up dead code. This one has a private async method, setComboAsync, that loads combo items for the compound unit price column and is no longer called anywhere. The file also has using directives for namespaces it no longer references. The unused code makes the file harder to read and can mislead people into thinking the combo is still filled from the service this way. It also ties the file to libraries it does not need. The file should keep only live code, and the view should behave exactly as it does today.

Right now the file holds setComboAsync(int? bukenNo). It calls ServiceManager.MibevioCommonPortClient().GetChotebiKomokuSousa with the event shisaku number and the buken number. It then adds a blank UdtChouteibiComboBox entry, orders the list by CHOUTEIBI_KOMOKU_CD, binds the result to hukugotanitsuTaniCode.ItemsSource, and always returns true. Nothing in the file calls it any more, so it is dead weight. Several usings exist only for it or for code that is already gone, for example CmUtil, the Formatted data objects, ResultService, MsgBox, Infragistics editors, DataOperation and BRATEFEN.ClientDataAccessUtil. I still need to confirm by search that each of these has no remaining reference in the file before I drop it.

I'm removing the method outright rather than commenting it out or marking it obsolete. It is private, so no outside caller can depend on it. The "コンボボックス作成処理(複合単位単価)" region markers can stay, left empty, so the file keeps its layout. I also have to check whether hukugotanitsuTaniCode gets its ItemsSource somewhere else, because I don't want to end up with an empty combo. If setComboAsync really has no caller, removing it cannot change what that combo shows. Sibling views are getting the same cleanup of unreachable private helpers and stale usings, so this file follows the same pattern.

The main risk is a using that still resolves a type or extension method somewhere else in the file. Extension methods like LINQ's are easy to miss, so I'm keeping System.Linq, System.Threading.Tasks, the SpreadGrid, SpreadGrid.Data and SpreadGrid.Input namespaces and the ViewModel and UserDataType namespaces. The check is that the project still compiles cleanly. Behaviour should not change, so any existing UI test or manual check of this view should pass as it does today, including that the compound unit price combo is populated the same way.